The background SAP worker fails to export notes, and their cancellations, that were recorded at authorization time. The rows never become eligible. When they are picked up, the event XML is stored decompressed and then overwrites the note XML. SAP should get both the note and its cancellation, each with its own answer kept.

When WorkerBase records an integration row after authorization, it sets data_inicio but leaves data_fim empty. The comment I am adding records that IntegracaoSapWorker only takes rows whose data_fim has passed, so these rows probably never get picked up. I'll set data_fim to DateTime.Now as well. In the event path, xmlEvento is stored as XmlEventoCompactado?.DecodeToZIP(), but the xml column keeps the compressed form, which TransferDataToRepositoryResolve stores and reads zipped. I'll store the compressed event XML unchanged so both columns use one format. DefineXML in the services class gets the same treatment.

Downstream, callers put the event into DataNota.Xml. I'll move it to XmlEvento in ContingenciaWorker, the cancel path and IntegracaoSapWorker, so the note XML survives. oRetorno also has to be reset per row and per event so one answer doesn't leak into the next. A test should run the worker twice on a note and its cancellation, and expect two distinct "S" answers: the note integrated, then the cancellation integrated.